A chart function with up to eight colour arguments draws every series in the same colour when the colour arguments are left out. All eight default to the same colour index, so an omitted series can't be told apart from the others. When no colours are given, each of the eight slots should get its own distinct default colour, so charts read sensibly out of the box.

Right now each of col1 through col8 comes from GetColorInt(GetOptionalIntParameter(oColorN, 1)). Any omitted colour argument therefore falls back to index 1, and all eight slots collapse to one colour. Which series a value belongs to is meaningless unless the user fills in every colour cell. That is the whole cause. The parsing itself is fine, and explicitly supplied colours still pass through unchanged.

The smallest fix is to give each slot its own fallback index, consecutive from 17 to 24. I'm assuming that range in GetColorInt's palette holds eight visually distinct chart colours. That mapping still needs a look to confirm the indices exist and don't clash. I'd rather not add a palette lookup or a new parameter, because the existing default argument of GetOptionalIntParameter already expresses exactly this. One edge case: a user who relied on omitted colours giving index 1 will see different output. A test should call the function with no colour arguments and check that the eight resolved colours equal GetColorInt(17..24) and are all distinct. It should also check that an explicit colour still overrides its default.